The local variable that holds a renderer's material array is named `material`, in the singular, yet it holds the whole array. That makes the per-material render queue loop harder to read, because indexing `material[m]` looks like it reaches into a single material. Give it a name that says it is a collection, with no change in behavior.

Inside the loop over `rds`, each renderer's `materials` property is read into a local called `material`. The code then walks that array by index `m`. Any entry whose `renderQueue` is below `m_HeroRenderOder` gets its queue set to `m_HeroRenderOder + addQueue`, and entries at or above that value are left alone. The singular name hides that this is an array. `material[m].renderQueue` reads like a lookup on a single material, not an element of a list, which is confusing next to `rd.materials`. Renaming the local to `materials` makes it match the property it comes from.

This is only a rename inside the loop body. The strict less-than comparison, the value assigned, and the per-renderer copying noted in the comment all stay the same. No other code uses this local, so nothing else needs to change. A test only needs to confirm that queues below the threshold are still raised and queues at or above it are unchanged.